Curiosity definitions, and several other datatable definitions (laws, recipe slots, ship designs, outpost actions, faction pact effects), lose data when loaded from XML. Values such as Difficulty, DiscoverOnColonization, Indestructible, the effect list, descriptor references and population events come back as defaults even though the XML sets them. Designers can't trust that their data is used, and gameplay silently falls back to wrong values. Every member that is mapped to an XML attribute or element should be populated from the data files, with the same element and attribute names and defaults as today.

Most XML-mapped properties on CuriosityDefinition are auto-properties or wrappers whose setters are private or protected. This includes XmlSerializableDisplayedType, XmlSerializableSubCategory, Difficulty, DiscoverOnColonization, Indestructible, EffectDefinitions, XmlSerializableSimulationDescriptorReferences and XmlSerializablePopulationEventDefinitions. XmlSerializer only writes to members it can set publicly. It skips a property with a non-public setter, or maybe rejects it, so the getter-backed values stay at their defaults. That fits the symptom: attributes and element arrays are present in the data but never arrive.

The direct fix is to make those setters public. I could instead add private backing fields with public XmlElement/XmlAttribute mappings, or write a custom IXmlSerializable. The code already uses the wrapper idiom, though. DisplayedType is exposed through a string property precisely so XML can set it. So opening the setter is the smallest change that fits that pattern, and the XML names stay the same. On the same lines, XmlAttribute carries Type = typeof(string) even though the member is already a string. That is redundant at best, and it is one more thing the serializer has to reconcile. I'll drop it and keep AttributeName, so the attribute names don't change.

The cost is that these definitions become mutable through their public API. I'm accepting that because they are data records, but nothing should rely on them being read-only after load. That still needs a quick look at callers. The DefaultValue(false) markers on DiscoverOnColonization and Indestructible stay, so omitted attributes keep their current meaning. The XmlIgnore members such as Descriptors and PopulationEventDefinitions are untouched. They still resolve lazily from the serializable arrays, which are now actually filled. The same defect pattern exists in LawDefinition, RecipeSlotDefinition, ShipDesignDefinition, OutpostActionWithTargetsDefinition and DiplomaticFactionPactEffectDefinition, and probably in other definitions. Each needs its non-public setters opened and its redundant Type arguments removed, including enum and bool attributes like Target and ApplySelfDescriptorsOncePerTarget.

A test should deserialize a small CuriosityDefinition XML that sets every mapped attribute and element. That means DisplayedType, SubCategory, a non-zero Difficulty, both booleans true, one of each effect element name, a SimulationDescriptorReference and a PopulationEvent. It should assert that each value round-trips. A second case should omit the optional booleans and confirm they stay false. Similar checks belong on LawDefinition's Duration, IsVolatile, NoCancel and Costs.